The plugins each use their own names for the filter decision: ForwardAlways, Drop, Process, Ignore, HandleDataObject, DONT_PASS and so on. This utilities filter should use the shared "process" and "omit" values so that every plugin reports its accept or reject decision the same way.

Today this filter returns ForwardAlways for image stacks and for objects that implement IImage<T>. It returns Drop for anything that is not an IImageInfo, and also for an IImageInfo that lacks the IImage`1 interface, where it first logs "Not an IImage<T>, dropping input". The decision logic is fine. The problem is the vocabulary: the sibling plugins (the LUT filter, the metadata sink, the surface writer) are moving to PROCESSOBJECT, OMIT_OBJECT and UNEXPECTED_ERROR. ForwardAlways and Drop probably won't survive that, so this file must follow.

I'm mapping ForwardAlways to PROCESSOBJECT and Drop to OMIT_OBJECT. I'm not using UNEXPECTED_ERROR, because a non-image input here is a drop, not a cancellation. The checks stay in the same order, so an image stack is still accepted before the IImageInfo test. The warning message stays as it is. Tests should pin down that an image stack and an IImage<T> give PROCESSOBJECT, and that a non-IImageInfo object and a bare IImageInfo give OMIT_OBJECT.